In the campaign prey-selection code, the local that holds the chosen prey's original name is called `heading`, which suggests a direction rather than a name. Rename it to say what it holds, with no change in behaviour, so readers are not misled.

When the next authored prey is picked, the code may swap `nearest` for the active FirstContactSequence target. It then saves `nearest.name` into a local called `heading`, renames the game object to BenchTargetName, and later logs the saved name in the "next authored prey" line. The local exists only to keep the original name for that log after the object is renamed. Calling it `heading` makes it look like a bearing or direction, which is confusing in steering code full of HeadPosition and HeadForward. I'll rename it `preyName`, matching what it holds and the log text. This fits the same cleanup going on in nearby files, where names like `air18`, `pok` and the inverted `rising` are replaced with descriptive ones.

The rename changes only the identifier. The capture must still happen before `gameObject.name` is overwritten, or the log would print the bench name instead of the prey's. The log format stays the same. No test is needed beyond building the project. A campaign run should still log the prey's original name, not BenchTargetName.